The arbitrary-wave handler for the Ares G3 instrument does not build against the Flee expression evaluator. It calls an import method and a variable setter that Flee's context objects do not offer. The handler should build again and evaluate wave equations as before. Equations must still call Math functions such as sin and exp without a prefix, and see the current time, step time and the constants a to d.

Right now the G3 handler's setup calls ImportStaticMembers(typeof(Math)) on expContext.Imports. Its evaluation path calls Variables.SetVariableValue for TimeVar, TimeStepVar and aVar through dVar, then calls genExp.Evaluate(). Neither call is a member of Flee's ExpressionImports or VariableCollection. The new extension helpers that supply them live in the InstrumentAresG2 namespace and are internal, so from the G3 namespace these calls probably still do not resolve. I could import that namespace or copy the helpers into G3. But they are only one-line wrappers around AddType and the indexer, so calling Flee's own API directly is simpler and ties G3 to nothing in G2.

Behaviour should not change. AddType(typeof(Math)) is exactly what the helper forwards to. Assigning through Variables[name] is what SetVariableValue does. The variables are still declared as Double by DefineVariable. Whether the indexer accepts the values without conversion depends on time, stepTime and the constants entries being doubles, which still needs a check. The constants array must still hold at least four entries, and the bValid guard stays as it is. A test should compile an equation that uses sin or exp with t and a to d, evaluate it, and compare the result to the same formula computed directly.